Two readability and maintenance problems in the Thor hug pose code. The weapon trail's length is tied to the finisher's opening blend, so tuning the finisher would also silently change how long the trail lasts, even though the two are unrelated. In the arm-ring pose, the left arm's targets are labelled as sword targets and the right arm's as shield targets, even though the weapon is attached at the right hand, and a radius is named like a position. Nothing should look or behave differently afterwards.

The trail component sets `trail.time = FinisherBlend`, and its comment says the trail keeps 0.22 s of its path, "the same length as the finisher's opening blend." That is a coincidence of tuning, not a real dependency. If someone later lengthens or shortens `FinisherBlend` to change how the finisher eases in, the trail would stretch or shrink with it without anyone intending that. I will give the trail its own 0.22 s value and cut the comment down so it no longer claims a link. Per that comment, `FinisherBlend` is 0.22 today, so the trail should not change. I should still check the constant's real value before relying on that. Adding a separate named constant is an option, but the value is used once and the comment already states it, so a literal keeps things simple.

In the arm-ringing block, `target` holds `radius + 0.02f`, which is a scalar ring radius, yet it reads like a point. `swordHome`/`swordGrip` drive `leftArm`/`leftHand` and `shieldHome`/`shieldGrip` drive the right side. The weapon trail is spawned at `rightHand.position`, so the sword/shield labels are backwards, or at least misleading. Naming them by side (left/right home and grip) and calling the scalar `ringRadius` matches what the `AimAt` calls actually take.

These are pure renames. The arithmetic, the 0.12/0.35/0.75/0.15/0.06 offsets and the "right hand hangs slightly lower" comment all stay exactly as they are. I need to make sure each renamed variable is replaced consistently within the method and that no other name in scope clashes with `ringRadius`. A test, or just a visual check, should confirm that the hand and arm targets and the trail duration are identical before and after the change.